Running the code generator a second time into the same output directory fails. The project files get rewritten, but copying the application XML throws because the earlier copy is still there. A rerun should succeed and leave the freshly copied XML in place of the old one.

After writing the templates into appProjectOutputDirPath, the generator copies options.XmlFile to a file named after context.AssemblyName with a .xml extension. It uses File.Copy without the overwrite flag, so on a second run the copy already exists and File.Copy throws. The project files have been rewritten by that point, so the output directory is left half-regenerated. The fix is to pass true for overwrite. Deleting the old file first would also work, but that adds a step and the overwrite overload already does exactly this. I'll also update the comment, which currently describes the failure.

The test generates once with the NfandFE function, then generates again into the same _dir with both NfandFE and NforFE. It wraps the second run in WithDialogsClosed and expects a return value of 0. It then loads the copied Nessy.Applications.GateApp.xml and checks that it now has two Position elements. That shows the file was actually replaced, not merely that the rerun no longer throws.